On Platinum 4.09 controllers, the Hot Keys drop-down leaves out the Feed Scale hot key, so users cannot reach that table the way they reach Scales, Light or Feed bin. Separately, on 4.06 the analog output names could throw while a table was being built, which logs "Failed to initialize". The 4.09 should offer its Feed Scale hot key and read it with the size the command database gives it. Every hot key table on these versions should also build without logging an initialization failure.

The hot keys theory currently expects the same key set, "3,4,5,6,8", for Classic_Platinum_23 at minor 5 and at minor 9. The 4.09 should also expose the Feed Scale key, so its expected set becomes "3,4,5,6,8,11". The house's CreateHotKey probably needs to add that key for 4.09, with its size taken from ControllersCommands.DB like the other tables. I still need to check that the database has a Feed Scale entry for that model and that 4.05 stays at its current set. The test reads each key's table, asserts that no reads fail, then removes the table. That loop covers key 11 with no further changes once it is in the expected list.

The second problem gets past the existing assertions. When analog output names were built on 4.06, a number the list contained could throw, but the read itself did not fail, so fails stayed empty. The error probably only shows up as a "Failed to initialize" entry in the log. So after the loop I also want to read every file under modConsts.LogsFolder, recursively, and assert that none of them contains that text. The fix itself belongs in the analog output name handling and should accept any value the list holds. The summary comment also needs a line noting the 4.09 Feed Scale key.